This test file carries its own private helper that queues a function onto a given main thread, waits for it, rethrows any error and returns the result. The App harness in CmdLineUILogicTests already does nearly the same thing in its Run method, but only for its own main thread. The two copies can drift apart, for example in timeout or error handling. The aim is a single shared way for tests to run code on any thread and wait for the result, so the popup-thread assertions here use that same logic.

Right now this test declares a static On helper. It queues the function on the given IMainThread and blocks on a ManualResetEventSlim with a 20-second timeout, throwing TimeoutException if that runs out. It captures any exception and rethrows it through ExceptionDispatchInfo so the original stack survives. The App harness's Run method has a body with the same structure, hard-wired to its main field. I'd rather not keep two copies of something this fiddly. If one gains a different timeout or loses the stack-preserving rethrow, tests on the popup thread would fail differently from tests on the main thread.

My plan is to lift the body of Run into a public static On on the App class that takes the thread as a parameter, then have Run call it with main. Making it static matters here. The popup thread is a separate IMainThread this test creates, not the app's own main, so the helper can't depend on an App instance. I could also have passed popup into Run as an optional argument, but a static method says more plainly that the thread is the caller's choice.

In this test, each On call becomes CmdLineUILogicTests.App.On, and the private helper goes away. So do the now-unused System.Threading and System.Runtime.ExceptionServices usings, because those types now only appear in the shared helper. Behaviour should stay the same. The assertions that the popup's viewport has caught up, shows the right three ids and focus index, and saw exactly three removals still run on the popup thread. The existing test keeps covering this, and any other callers of Run probably need a quick check to confirm nothing else changed.